When a net map arrives from a source with no owner device, such as a mobile channel's ZigBee coordinator, storing the map fails because the owner is null and the dictionary rejects a null key. Such maps should be kept, one per source, so new devices are still detected.

Right now the handler gets the owner through command.Object.DeviceForAgent(). A null owner only skips writing the map to device properties. After that, the handler always records the map in NetMaps under ownerDevice, using ContainsKey and then Add. The comment next to it even admits that null ends up as the key. Dictionary throws on a null key, so a mobile channel whose coordinator has no owner device never gets past this step. Because of that, the DetectNewDevices check and the scan after it never run for that channel.

I'll key the entry by ownerDevice ?? command.Object. That way, a source with no owner gets its own slot, and each source still keeps only its latest map. Wrapping the call in a null check would avoid the throw, but it would drop the map and leave the scan without it, which is worse. Falling back to command.Object keeps the rule of one map per key. I can also replace the ContainsKey/Add pair with a plain indexer assignment, which handles both the insert and the replace. A test should put a map through a mobile channel whose agents own devices and check that new devices appear, with no exception from NetMaps.